Specs in the harness run against the wrong scene. Each test is started in the same frame that asks for the level to reload, but the reload only happens at the end of that frame. So the spec acts on objects that are about to be thrown away. The harness also never marks a test as finished, so after the first test nothing else runs unless something clears the flag by hand. Every spec should run on a freshly loaded scene, and the next spec should start on its own once the current one has no expectation left. A position check on a missing object should report an error and not crash.

Today `Update` pops the last registered test, sets `runningTest`, calls `Application.LoadLevel(0)` and then invokes the test at once. The level load only takes effect at the end of the frame. So the spec finds and moves objects from the old scene, and those objects are then destroyed. Nothing in the harness ever sets `runningTest` back to false. The existing harness test hides this by clearing the flag between calls to `Update`. In the movement branch, once the queued units run out, the pending expectation is invoked first and then `expectationToCall` is set to null. Any expectation that the callback queues is therefore wiped out. `unitsToMove` is also zeroed after the callback, which discards any movement the callback queues.

My fix is to defer the test by one frame. `Update` stores the popped test in a new static slot, `testToRun`, and invokes it at the start of the next `Update`, after the reload. I considered listening for a level-loaded callback instead. The one-frame deferral is simpler and matches the fact that the level loads at the end of the frame. After the test runs, `runningTest` becomes true only if the test queued an expectation. A spec with no expectation finishes at once. In the expectation branch I zero `unitsToMove` first, copy the expectation and clear the field, then invoke the copy. After that `runningTest` follows whether the expectation queued another one. This gives a chain of expectations and lets the harness move on when the chain ends. Starting the next queued test in the same `Update` that ran the previous one is fine, because its own reload is again deferred to the end of that frame.

In `toHavePosition`, a spec can now run against a scene where the object is missing, so a null `_gameObject` is possible. `GetProperty` on null would probably throw. Instead I log an error that names the expected position and clear `runningTest`, so the suite keeps going. The test setup must also reset `testToRun`, or state will leak between facts.

The harness test should check several things. After the first `Update`, the level is 0 and nothing has run yet. The second `Update` runs "second". The third runs "first". A test added after the first `Update` is never run. `runningTest` ends up false, and no test code clears it by hand.